The chart control cannot read what it needs from a chart window: whether the window is visible, where it sits on screen, which renderers it draws, and how to turn mouse pixels into bar position and value. It also needs a list of cursor-bound marks to draw over the picture.

The window already keeps its state internally in mgrIsVisible, windowRect and renderers, but the control, which handles paint and mouse input, has no public way to read them. I am adding read-only properties IsVisible, LocationWindow and WindowRenderers that pass straight through to those fields. I am also adding a separate priceRenderers list, exposed as PriceRenderers, for marks the control draws on screen on every paint rather than into the cached picture. Keeping them apart from renderers means cursor-bound marks never get baked into the picture.

ScaleConverter hands back a new converter bound to this window on each call. It reads window.Converter at the moment of use and returns 0 when there is none, so a window that has not been laid out does not throw. The overlays list on the layout side and the new control fields probably go with this work. A test should pin the null-converter case returning 0 and the pixel-to-unit mapping on both axes. For y, I want to confirm which mapper direction is used, because the result has to be the value at that pixel.